The entity in GarlaLio.Models.Entities no longer builds against the current property-change base and progress-reporter APIs. It should compile again. It must keep its change notifications, including the notification that IsVisible raises even when set to an unchanged value. Cancelling a running load must still stop it.

Right now the entity raises notifications through this.RaisePropertyChanged. It does this in two places: with string.Empty in the constructor, which tells WPF that every property may have changed, and with nameof(IsVisible) in the IsVisible setter. The setter bypasses SetProperty on purpose so the event fires even when the value is unchanged. CancelLoadProgress calls _progressReporter?.Cancel(). Across the project, members are being renamed to match the current APIs: ParameterValue becomes Value, Create becomes Parse, and the database class is now WpSoftDatabase. This entity is probably left calling names that its base class and the progress reporter no longer expose under those names.

I will call OnPropertyChanged directly rather than add a RaisePropertyChanged wrapper to the entity's base. A wrapper is being added to the ViewModel base, but I still need to check whether this entity's base class is that ViewModel. The progress reporter's abort call becomes AbortProgress. I keep the null-conditional, so cancelling with no load running still does nothing. The IsVisible setter must keep raising the event directly and must not switch to SetProperty. A test should check three things: the event fires when IsVisible is set to its current value, the constructor raises the event with an empty property name, and the cancel command does nothing when there is no reporter.